Choosing PDF output in the output condition dialog and pressing OK does not reliably record the choice. Pressing OK should close the dialog with an OK result, with the document header set to PDF and the chosen file path, and the condition remembering PDF output.

On OK, AccOutputConditionDialogBase has to carry the bound OutputConditionEx, including its ConditionData, into the DocumentHeader and back into the condition. Probably that step copies or persists the condition by serialization. The condition data can hold filter keys, and FilterKey and its base PTupleBase are not marked serializable, so the OK path probably fails before the header and condition are updated. Marking both types [System.Serializable] is the narrow fix. The attribute is not inherited, so the abstract base needs it as well as FilterKey. I prefer this to writing a hand-made copy for the condition data or leaving filter keys out, because either of those would drift from the real data. PTupleBase also carries a text collation for comparisons, so I still need to check that whatever fields hold it can be serialized too.

The test builds a condition with an empty ConditionData and sets the PdfFile method's FilePath to a file under the temp directory. It shows the dialog with ProgramName "p005", selects PdfFile and clicks ButtonOK. It then checks four things: DialogResult is OK, DocumentHeader.OutputType is Pdf, DocumentHeader.FilePath equals the chosen path, and the condition's OutputMethodType is PdfFile.